In the print statistics, the station filter only matches a station whose name is typed in full and exactly, and there is no way to narrow results by domain. Users want partial station matching and a domain filter in both statistics queries where the station filter applies.

Both query builders in this class apply filter_station with AddWhereEQ on docSTATION. That makes it an exact match, so a user who types part of a station name gets nothing back. I'll switch to AddWhereLK and run the value through Data.SqlHelper.LikeMatch. I'm assuming that helper wraps and escapes the value for a LIKE pattern, which still needs a look. Building the pattern by hand would be riskier: a stray % or _ in a station name would act as a wildcard. The same block appears in two places, so both get the same edit.

The domain filter gets its own non-empty check and uses AddWhereEQ on docDOMAIN with the extra true argument. My guess is that this makes the comparison case-insensitive; the overload should be checked to confirm. Domains are short and fixed, so an exact match is enough there.

filter_domain has to exist as an input wherever filter_station comes from. That wiring still needs a look. Tests should cover three things: a partial station name returns matching rows, wildcard characters in the input are treated literally, and a domain given in different letter case still matches.